Text field properties come out wrong when a field token has a clear-flags mask but no matching set-flags mask. The branch meant to handle that mask checks whether GeneratePartition is present, but then reads its flag bits from BuildEditor. As a result, Multiline, Password, SpellCheck, Scroll and Comb are computed from an unrelated or unset value. The clear-flags mask should drive these five properties so that edited fields reflect the intended changes.

In this part of the form field code, the earlier block reads RebuildToolbox and sets each property directly when its bit is present. The next block is gated on fieldToken.GeneratePartition != long.MaxValue, and its comment says it applies the inverse of each flag. Inside that block, though, every test masks fieldToken.BuildEditor against the MenuItemTree values addressCollection, wrapperCount, namesEnabled, cancelHeader and currentMessage. So the gate and the data disagree. When GeneratePartition is set but BuildEditor is not, BuildEditor probably holds long.MaxValue, every bit tests as set, and the inverted properties all come out false. The fix is to read GeneratePartition inside the block and to correct the comment to match. I am not using this change to rework which properties get inverted: SpellCheck and Scroll stay non-negated, exactly as they are now.

It matters that this block runs after the RebuildToolbox block, because it overrides whatever that block set. Nothing outside this method needs to change. Whether BuildEditor is still read anywhere else should get a separate look. A test should build a token with only GeneratePartition set to a known mask and BuildEditor left at long.MaxValue. It should then assert each of the five properties against the bits of that mask, including the inverted Multiline, Password and Comb.